The lookup-table helper in the Enhance code is misspelled `GenerateeLUT`, with a doubled "e". The same typo appears in a sibling Enhance class. Fix the spelling so the name reads correctly and is easy to search for, without changing how the table is built.

In this file the private helper `GenerateeLUT(double start, double stop)` sets `m_size` from `stop - start + 1` and returns the table. Its one caller here asks for 0.0 to 135.0 and then divides each entry by 135.0 to get normalised points from 0 to 1. The only problem is the name. The extra "e" makes it look like a different method from the one in the sibling Enhance class, which has the same misspelling. It also defeats a plain search for "GenerateLUT". I rename the method and its call site here, and I apply the same rename to the sibling class so the two stay in step.

The method is private, so nothing outside the class can bind to it. I'll still grep the project for any leftover "GenerateeLUT", for example in reflection strings or comments. The body, its bounds and the division by 135.0 stay the same, so behaviour does not change. A build that compiles is enough to confirm the rename. Any existing test of the Gaussian template output should still produce the same values.